The standards grid is unreliable in several ways. The readings-count column shows one more than the real number of readings, and it shows zero whenever the average slot is empty. Clicking a row whose concentration is a fractional value does not reliably enable "Delete Selected". When a standard has the same concentration as the calibration row, its rescale offset is taken from the wrong place. Counts should match the stored readings, row selection should handle decimal concentrations, and the offset should use the calibration row's stored average.

In `regression_OpticalDensity`, slot 0 of each row holds the average and slots 1 to 5 hold the readings. The count loops for rows 0–7 and for the calibration row 8 both start at index 0. So they count the average as a reading, and they stop at once when the average is zero. I will start the scan at slot 1 and display `j - 1`. Three readings then show 3, and five full readings run `j` to 6, hit the `j > 5` break, and show 5. The top index checked is still 5, as before. The rest of each loop does not change.

In the cell-click handler, `Cells[1]` is the concentration, which is probably fractional. `Convert.ToInt32` rounds a small double to 0, and it may throw on a formatted string such as "0.500". Either way the delete button can stay disabled when it should not. `Convert.ToDouble` compares the real value. I am leaving the readings count in `Cells[2]` as an integer, since it is one.

In the matching-concentration branch, `diffValue` takes `regressionOD[8, 0]`. That local copy probably does not hold the current calibration average. Other code now keeps the calibration readings in row 8 of the global arrays, so the subtraction should read `Global.Variables.regression_OpticalDensity[8, 0]`. `regressionOD[i, 0]` stays as it is on the left side. Tests should check the count for zero, partial and five readings, with and without an average. They should check that a 0.5 concentration row enables delete, and that the offset equals the standard's value minus the stored calibration average.